The store in the example scene does not show the running offers properly. The "GoldLarge" product button shows its normal € 4.99 price even while the cheaper "Chest of Gold" offer is running. No offer tells the player how much it saves, and only the daily offer has a place on screen. The offer product's button should show the offer price, the old price, the time left and a "-40%" discount. The daily offer should show its discount too, and a second offer button should sell a randomly chosen running offer. Without this, players cannot see the discounts, and the store demo does not match what the offer system supports.

Right now the store menu builds each product-list entry from a prefab with an `IAPButtonDefault`. That button only knows about the price, title and description labels. So `gold_large` always shows its own € 4.99 price and sells `gold_large` itself, even though `gold_large_offer` sits in the same "GoldLarge" group at € 2.99. The daily offer is wired up inline: a `DailyOfferButton` with a content child that holds the price, title, old price and timer, plus the analytics location set to "Daily". `gold_large_offer` has `Amount` 600 but no `DiscountUIText`, so there is nothing to display as a discount even if a button asked for it.

For the product list, I'll use `IAPButtonSpecialOffer` as the prefab's button instead. It probably substitutes the running offer of the product's group, and the updated test expects this: `gold_large/Price` reads € 2.99, `gold_large/DefaultPrice` reads € 4.99, and clicking `gold_large` now charges `gold_large_offer`. The prefab therefore needs `DefaultPrice`, `Timer` and `Discount` children, each with a `Text`, assigned to the matching fields. `gold_small` and `no_ads` have no offer, so I expect the button to hide those extra objects for them. That needs a look when I run the scene, but it changes nothing the tests assert on their prices.

The discount text itself comes from the product. `IAPCurrencyProduct` now implements `ISpecialOffer` and exposes `Discount` from `DiscountUIText`, so all the example has to do is set `offer.DiscountUIText = "-40%"` on `gold_large_offer`. `NoAdsProduct` does not implement that interface as far as I know, which is fine because it is not an offer.

The daily button and the new random button share the same layout: a button, a content object named after it, and inside that the price, title, old price, timer and now a discount label. I could copy the inline block a second time with different names. A generic helper, `OfferButton<T>` constrained to `IAPButtonCurrentSpecialOffer`, is shorter and keeps the names consistent (name + "Button", name + "Content", name + "Price" and so on). This only works if `IAPButtonRandomSpecialOffer` derives from `IAPButtonCurrentSpecialOffer`, which the constraint requires, so I need to confirm that. The parts that differ stay at the call site. The daily offer still gets `ProductId = "daily_gold"` and the "Daily" analytics location on its content object. The random offer gets neither, because it presumably picks its own running offer.

Because the helper derives the names from a single prefix, the daily offer keeps `DailyOfferButton`, `DailyOfferContent`, `DailyOfferPrice`, `DailyOfferTitle`, `DailyOfferOldPrice` and `DailyOfferTimer`. Existing lookups by name should keep working, and it only adds `DailyOfferDiscount`. The summary comments on the class and on `StoreMenu` should now describe the offers, the group-offer behaviour of the list buttons and the random offer.

The tests should pin several things down. `gold_large`'s price becomes the offer price, its default price stays visible, and its discount reads "-40%". `DailyOfferDiscount` also reads "-40%". `RandomOfferPrice` is € 2.99 with a "-40%" discount. Clicking `RandomOfferButton` charges `gold_large_offer`, and hard currency stays at 0 within that test's setup. The existing purchase test also has to change, because clicking `gold_large` now goes through the offer product rather than the base product.